In the random-number 三同号 play, the bet count label shows the wrong number. It currently shows how many numbers are in the first combination, not how many combinations are listed. With 2 of 4 drawn it should read 6 注. When the notes count is larger than the drawn count, the preview and the count should both clear instead of misbehaving.

Today CountNoteAmount splits the first entry of p_nLstCombinations on spaces and writes that length plus " 注" into LabelBetNumber. The existing comment even says that with NumericUpDownNotesCount1 at 3 the label reads 3 注. That is the size of one combination, not the number of bets. Each listed combination is one bet, so the label should come from p_nLstCombinations.Count. For 4 drawn values choosing 2, that gives 6.

In the combination routine below it, nNoteCount comes from the numeric up-down and nArrayLength from the length of row 0. When the count exceeds the drawn length, the first pass would read indices past the row. I want an early exit there that calls ClearPreviewNumber and returns. That matches the guard being put into PlayCombinations for the 三连号 path, rather than clamping the value silently. I still need to check that ClearPreviewNumber resets LabelBetNumber, because the test expects "0 注" after the cleared run. Tests should assert six preview entries and "6 注" for 2 of 4, then "0 注" when the notes count is 3 with only 2 drawn.